On the thermal printer settings screen, each time the thermal option is chosen the printer dropdown is filled again, so printer names pile up as duplicates. The print server and queue objects used to list printers are also never released. The list should show each installed or connected printer once.

Right now, selecting the thermal option shows stackThermalSize and resets cmbThermalSize. It then creates a new LocalPrintServer and asks it for local and connection queues. It adds every queue's Name to cmbPrinter without clearing the existing items. Running that path more than once appends the same names again. Both LocalPrintServer and PrintQueueCollection are disposable, and neither is disposed, so the native handles are left for the finalizer.

I'll clear cmbPrinter.Items before the loop. That is simpler than checking each name for duplicates, and it also drops printers that have since been removed. I'll use using declarations for the server and the collection so they are disposed when the method's scope ends. One thing to check: clearing the items may reset a selection made earlier, so any code that restores the saved printer probably needs to run after the fill. A test should switch to thermal twice and confirm cmbPrinter holds each queue name exactly once.